The shared static state in the common resources class no longer matches how the rest of the solution refers to it. Other projects, such as the main window and the new dialogs, probably expect different member names for the program language, the symbol templates, the encrypted-file header, the text-substitution list, the terms flag and the bin directory, so the build does not line up. Every reference to these members should agree across the solution, with behaviour unchanged. Code also needs the running program's own process id, recorded once at start, instead of asking the system for it repeatedly.

Today SharedResources exposes a group of public statics under descriptive names: Language (default "DE"), EncryptedFileHeader, the eight FTComponent symbol fields from PowerSupplySymbol to TemperatureControlValveSymbol, TermsSuspended, TextSubstitutions, and the BinDirectory property, which combines BaseDirectory with "bin". Inside this class, Language is read in many places. The TransProg and TranslateControls overloads pass it on, the menu and tool strip translation looks up language_list by it and checks IsRightToLeft with it, TransText and the part-string translation feed it to TranslateText, and GetHelpFileName builds "FluidDraw" + language + ".chm" from it.

The reason for the change is that the rest of the solution is moving to a different set of member names. The main form constructor already calls SharedResources._f24ff_ with SharedResources._f24f9_ values and reads SharedResources.ProductBuild. The new circuit-picker dialog calls SharedResources.TranslateControls(this), which still exists. If the declarations here keep their old names, callers that have already been switched will not compile. I am choosing to rename the declarations rather than add aliases. An alias property for Language, for example, would leave two names for one setting, and the internal call sites would keep using whichever name they happened to have. The names I am adopting are opaque and it is unclear why those particular ones are expected, but matching them exactly is the only thing that matters here.

The renames themselves are mechanical, but they must be complete. Language becomes _f110a_, and every internal use has to switch with it. That includes the bare Language uses and the fully qualified SharedResources.Language uses inside the tool strip loop and the drop-down recursion. EncryptedFileHeader becomes _f2531_ with the same eight bytes. The symbol fields become _f2533_ through _f253a_, each keeping its null initialiser and its doc comment. TermsSuspended becomes _f253b_ and keeps its value of false. TextSubstitutions becomes _f25b2_ and keeps its list contents. BinDirectory becomes YanosDir, and its getter does not change. Initial values and logic stay exactly as they are. Only the identifiers move.

I am also adding a public static int that holds the id of this program's process, documented as set at start. This class only declares it. The assignment probably belongs in the startup path, perhaps near the main form constructor or Main, and I still need to look at where startup happens. Until the assignment runs, the field reads 0. Any consumer that compares against it must not run before startup sets it.

Outside this file, every reference to the old names has to be updated. That covers forms that read Language for help or translation, code that reads or writes the symbol templates when loading the component library, writers and readers of encrypted circuit files that check the header, and any uses of BinDirectory and TextSubstitutions. I will search the whole solution for each old name. A missed one shows up as a compile error rather than a silent fault, which helps. Reflection or string-based lookups would not show up that way, though, so I should grep for the old names as strings too.

Tests should check that behaviour is identical under the new names. Setting _f110a_ to a language that is present in language_list should still translate a form's controls and menu items. A right-to-left language should still set RightToLeft on tool strip items. GetHelpFileName should return "FluidDraw" plus the current language plus ".chm". YanosDir should equal BaseDirectory combined with "bin". Once startup has run, the new process-id field should equal the id of the current process.